In P031Costume's setup, the candy offset is worked out with local variables named `aa` and `bb`. Those names say nothing about what they hold, so the layout math is hard to read and risky to adjust. The variables need clear names, and the computed candy position must not change.

The setup code takes the main camera's aspect ratio and multiplies 768 by it to get a picture width. It derives half the leftover width from 18.14 world units, clamps that to at most 2.6 units, and negates it for `mCandyMove.x`. That value then feeds `mCandyMoveOffsetX`. The aspect lives in `aa` and the horizontal shift in `bb`. Anyone reading has to work out from the arithmetic that `bb` is how far the candy moves left.

I'm renaming them to `aspect` and `moveDistance` and leaving every expression, constant and clamp exactly as it is, so the behaviour is identical. I'm not pulling 768, 18.14 or 260 out into named constants here, because their meaning isn't clear enough to name them confidently. Both variables are local to this method, so nothing else needs updating. A check only has to confirm that `mCandyMoveOffsetX` comes out the same for a few different aspect ratios, including one where the clamp applies.